The activity panel in UIActivity checks for the recharge-gift activity by comparing ChooseId against the bare number 100 in three places. Nothing ties that number to the recharge-gift type, so it is easy to misread. If the enum value ever shifts, the panel would quietly stop showing that activity's rule text, claim state and jump button. The checks should be expressed in terms of the activity type itself, with no change in behaviour.

Today UIActivity compares ChooseId to the literal 100 in three places. One picks the recharge-mode rule layout, one reads the claim state from the activity's get_award JSON, and one builds the jump button on each item row. In the first two cases the code then fetches the activity as EDynamicActType.Recharge_Gift or as (EDynamicActType)ChooseId. So 100 is only meaningful because it is probably the enum's numeric value for Recharge_Gift. The risk is drift: the literal and the enum are kept in sync by hand.

I'll cast the enum, (int)EDynamicActType.Recharge_Gift, at each comparison. I won't change ChooseId's type to the enum, because other code assigns plain ints to it. UISuit, for example, sets it to 103, 108 and 115 for Group_Buy, Virgo_Box and Partner_Act. Those assignments should get the same treatment so setters and readers both name the type. Before relying on the cast, I need to confirm that Recharge_Gift really equals 100. If it doesn't, this is a behaviour change rather than a cleanup. A test should pin that value and check that choosing the recharge-gift activity still takes all three branches.